The toolbar exit button in the main window is labelled "关机" and its tooltip says "强制关机", which reads as shutting down the computer. Users should see what the button actually does, leaving the program, so both the caption and the tooltip should say "退出".

In the designer setup for toolStripButton_Exit, the caption is "关机" and the tooltip is "强制关机". Both suggest a forced machine shutdown. The new edit test, however, treats clicking toolStripButton_Exit as a normal exit of the player, after which ScreenWidth should be found saved in the registry. The visible wording misleads users into expecting something drastic. I will set both the Text and the ToolTipText to "退出", which matches the "退出E" menu item.

I am not renaming the control or touching the click handler. Tests and the wiring refer to toolStripButton_Exit by name, so only the strings change. Size, image, TextImageRelation and the Click hookup stay as they are. I should still check that toolStripButton_Exit_Click does nothing beyond closing the application; if it does, the new label would be wrong. The test only looks at behaviour through the button name, so it will not catch any wording change.